Generating a beneficiary provision distribution document has two faults. Lines with no discount sometimes still get a discount written, because the zero check never matches. The SAP order COM object is also left unreleased after use. Zero discounts should be left unset, and COM resources freed promptly.

In the line-building code, `zero.Equals(line.DiscountPercent)` compares the decimal `zero` with whatever type `DiscountPercent` holds. It is probably a double or an object, because elsewhere the code converts it with `To<decimal>()`. Decimal's `Equals(object)` returns false whenever the argument isn't a decimal, so a zero discount never matches. `DiscountPercent` then gets set to 0 anyway, which defeats the comment's aim of leaving zero unset. I'll convert with `To<decimal>()` before comparing, matching the value that is actually assigned. I'm keeping the `Equals` form and not switching to a numeric comparison operator, so only the conversion changes. A test should pin down that a zero discount leaves the property unset and that a nonzero one is written.

Separately, once `CreateLines` has finished with `order`, nothing releases the COM object, so DI API handles can pile up. I'll call `SboExtentions.ReleaseCom(order)` before returning the document. I still need to check that `order` isn't used after that point and that `CreateLines` doesn't keep a reference to it.